The filter toggles for ACH positive-pay decision status are built from locals named `returnd` and `payd`. The names read like typos and are unclear next to the rest of the view code. Rename them so the setup reads plainly. The toggles and their behaviour must not change.

Right now the constructor builds three SearchToggle instances, for Undecided, Return and Pay, and puts them into Toggles in that order. It sets DefaultToggles to contain only the undecided one. The Return and Pay locals are named `returnd` and `payd`. I think the odd spelling is there because `return` is a C# keyword. That still leaves names that look misspelled. I'm renaming them to returnToggle and payToggle. I'm not using `@return`, because it is valid C# but awkward to read.

This is part of a broader naming cleanup in the shared views. The filter bar has the same kind of work: `_scrollTogglesComand` becomes `_scrollTogglesCommand`, the info label and container get clearer names, and a redundant object cast goes away. Nothing semantic changes here. The order in Toggles stays Undecided, Return, Pay, and DefaultToggles still holds only Undecided. A test could assert that order and that default, and it should pass both before and after the rename.